The box checks in the environment code have no tests. Nobody has pinned down what CheckBox reports for different box type, rack and location combinations, how the aliquot capacity is derived from the grid, or where positions stop counting as inside the box. A regression here would go unnoticed.

BoxInfoHelper wraps a BoxData and exposes CheckBox, MaxAliquotAmount and IsWithinBox. I want one fact-style test next to the existing environment tests, such as the QR image test, that fixes the current results. For a box of type 4 with 5 rows, 6 columns and LocationID 1, CheckBox should return 2. Setting RackID to 3 should give 12, and switching BoxType to 1 should give 0. I mutate info.Box in place between calls rather than building new helpers. That also checks that CheckBox reads the live box data instead of caching a result from construction.

For capacity, 5 by 6 must give 30, which is the row count times the column count. For bounds, (4, 5) must be inside and (5, 0) outside. That probably means zero-based indices with strict upper limits, so I test exactly at the edge rather than with comfortable middle values. I don't assign meanings to the CheckBox codes in the test. I only assert the numbers, so a later change to the rules shows up as a failure that someone has to look at.